The new shared input field can copy its value to the clipboard, but the clipboard service it injects is never registered, so any page using that field fails to render. Client service registrations also live only in an extension on the WebAssembly host builder, so nothing else, such as a test or prerender setup working with a plain service collection, can reuse them. Both should work.

Today RegisterServices on WebAssemblyHostBuilder adds everything straight onto builder.Services: AuthStateProvider, the AuthenticationStateProvider that resolves to it, and the scoped auth, account, CDN, token, purchase, refer-a-friend and captcha services. InputTextField now injects ClipboardService, which is not in that list, so resolving the component will throw. I also want the same registrations usable without a WebAssemblyHostBuilder, for example from a test or a bUnit-style harness that only has an IServiceCollection. Copying the list into those places would drift.

So I am moving the body into a RegisterServices overload on IServiceCollection that returns the collection, and having the builder overload delegate to it and still return the builder. Existing callers on the builder are unaffected. ClipboardService goes in as scoped and concrete, with no interface, since the component injects the concrete type. I keep AuthenticationStateProvider as a factory over AuthStateProvider so both resolve to one instance per scope. Any new caller of the collection overload still needs HttpClient and JS interop set up, and that needs a look. A test should build a provider from the collection and resolve ClipboardService. It should also check that AuthenticationStateProvider and AuthStateProvider give the same instance within one scope.